HttpMultipartContent in Windows.Web.Http is incomplete. Its constructors are written to get a native object from the class's activation factory and chain to a wrapping constructor, but the class cannot yet obtain that object or wrap it. The members it promises through IHttpContent, IDisposable and IEnumerable<IHttpContent> are also not implemented. Callers need to create multipart content, with a subtype alone or with a subtype and boundary, and then read headers, buffer, read, write, compute length, enumerate the parts and dispose it. Native instances that arrive through marshaling also need to come back as this class.

The class declares that it implements IHttpContent, IDisposable, IEnumerable<IHttpContent>, IEnumerable, IStringable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The code further down already expects a wrapping constructor: its comment says the factory call runs in an immediately invoked Func because a this(...) initializer allows only an expression. That constructor does not exist, and neither does the factory access it would call, so the constructors have nothing to chain to. The interface members are missing too, and there is no object reference for the native instance.

First I need a nested factory helper for IHttpMultipartContentFactory. Its methods sit just after the three IUnknown and three IInspectable slots, so CreateWithSubtype is slot 6 and CreateWithSubtypeAndBoundary is slot 7. Each one turns its string arguments into HSTRINGs with MarshalString.FromManaged and calls through the vtable as an unmanaged stdcall function pointer. It passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR and returns the raw result pointer for the constructor to wrap. The HSTRINGs are released in a finally block, so they are freed even when the call fails. If marshaling the subtype throws, the boundary handle is still default when the finally block releases it. I expect DisposeAbi to accept a zero handle, but I should check that.

The helper keeps a single instance through a lazy static. Its object reference comes from ActivationFactory<HttpMultipartContent>.As, queried for the helper's own IID. If finding the factory throws, _instance stays null, so the next use tries again rather than caching a failure. Two threads may race to create it, but both would build equivalent helpers, so I accept that.

Next comes the internal constructor that takes an IObjectReference and stores it in _inner, queried as IHttpMultipartContent through its helper type. The same constructor serves both the public constructors and marshaling, when a native object of this class needs a managed wrapper. ThisPtr prefers _inner and falls back to the NativeObject of IWinRTObject. IsOverridableInterface always returns false, because a sealed class has nothing to override. Whatever answers native queries probably calls it, and I still need to check that caller.

For the interface members, the obvious shortcut is to cast this to IHttpContent and rely on dynamic interface casting. That does not work here. The class implements those interfaces directly, so the cast returns the same object, and calling a member would call itself forever. Instead, NativeView<T> wraps the native object, _inner or NativeObject, in a SingleInterfaceOptimizedObject for T. Each member forwards through that view. Each call asks the native object for T again, which is simple and holds no per-interface state. Dispose goes through IDisposable, the typed GetEnumerator goes through IEnumerable<IHttpContent>, and the non-generic GetEnumerator delegates to the typed one.

The same pattern is needed in HttpMultipartFormDataContent, HttpFormUrlEncodedContent, HttpClient and HttpCookieCollection, each with its own factory slots where it has a factory. Other classes in the namespace probably need it too. Tests should construct HttpMultipartContent with only a subtype and with a subtype and boundary, then check that ToString or the content headers reflect them. After adding parts, a test should enumerate them through both the generic and non-generic enumerators and call TryComputeLength, ReadAsStringAsync and Dispose. A native instance passed back through marshaling should come out as an HttpMultipartContent whose members work.